Opening the bill release form with a code as a picker does not pre-filter the grid by that text the way the user types in the find box. Saving with an empty From or To number field stores "0000000" instead of leaving the value empty. Both behaviours should match what users expect: text-search pre-filtering, and blank numbers staying blank.

When the form is opened with BillReleaseCD, the code assigns it straight to grdView.ActiveFilterString. That property expects a filter criteria expression, not free text, so a plain code such as a release number is not the same as a find-panel search. It probably either fails to parse or matches nothing. The comment says the grid should be "pre-filtered by that text", which is what ApplyFindFilter does: it runs the find panel across the columns using the given string. So I use that and leave the criteria string alone.

When saving, txtFromNumber.Text and txtToNumber.Text are always padded to seven digits with '0', so an empty box becomes "0000000". That records a real-looking number where none was entered. I keep the padding for non-empty input and store string.Empty when the box is empty. billReleaseCount is still computed from the two values. How StringEx.ToInt32 handles an empty string still needs a look, since it now decides the count when one end is blank. Tests should check that "123" still becomes "0000123", that empty input stays empty, and that picker mode with a code shows the matching rows.